When a screenshot is taken, the preview balloon and the screenshot list open the image file and keep it locked. While the app is running, a user cannot delete or move screenshots, either from inside the app or in Explorer. History and playlist entries also do not carry the video's duration, so views that show duration get nothing for those items. Screenshot files should be released once they are displayed. History-built items should show the stored duration.

Right now the screenshot balloon builds its preview with `new BitmapImage(new Uri(filename))`. The screenshot list loader builds each entry the same way from `file.FullName`. With the default cache option, WPF decodes lazily and keeps the file stream tied to the image, so the file stays locked. That is why deleting a screenshot fails while it is listed or was just previewed.

My fix is to build each BitmapImage with BeginInit/EndInit and set CacheOption to OnLoad. That reads the whole image into memory during EndInit, and the file is released immediately. I considered copying the file into a MemoryStream and using StreamSource, but OnLoad with UriSource does the same thing with less code, and it matches how `bimg` is already built elsewhere in this view model. The trade-off is some memory per screenshot for the decoded image. That seems acceptable for a list of thumbnails. The GC.Collect after the balloon stays as it is.

In the two places where items are built from history records, `Duration` is not copied from `item.Duration`, even though LastPlayTime and ImageSource are. I will add it to both. In the view, the not-found path shows MessagePopUpBox and removes items from the observable collections, and it may run off the UI thread. It needs to be dispatched to the UI thread, so those steps move into Dispatcher.Invoke, while the XML delete stays outside. A test should take a screenshot, open the list, and check that the file can be deleted. It should also check that history items carry their duration.